When a receipted document is opened in the document window, the Fees tab does not show what was charged for it. The tab should list each charge by fee item with its amount. It should also show the total of the charges, what was paid, and the receipt's customer. Voided transactions and those from voided receipts should be left out. Staff need this to see what a recording cost without going back to the receipt window.

Opening a document in frmDocument runs a chain of loaders: images, thumbnails, assessor count, birth/death. None of them touches the Fees tab, so lvwFees, lblTotalFees, lblAmountPaid and lblCustomer never get filled. I'll add a loader that runs from the same open path and reads Transactions for the DocumentID, left-joined to FeeItems for the names. It skips rows where Void or ReceiptVoid is set, treating NULL as 0. Charges are stored negative with PaymentType 'Charge', so I negate them for display and for the total. All other rows add to the amount paid. The customer comes from the Receipts row for iReceiptID and is formatted through modMain.FormatAddress. The clearing routine also has to blank the list and the three labels, so a new or reset document doesn't keep the previous one's fees.

To test it, I'll extend the mortgage receipt test rather than write a fresh one. That test already builds a realistic receipt whose charges and cash carry DocumentID 1. It needs a logged-in user so the form can open, so it should use DocumentFormTests.LogInTo on a fresh database instead of SelectFreshDatabase. The test should open document 1 and check the fee names and amounts in transaction order. That includes a zero-amount Indexing line, which checks that zero charges still appear. It should then check that both total and paid come to 265 formatted as currency, which shows the signs are handled correctly.